Several tests in this suite build their first grid layer the same way. Each adds a new layer to the level's grid, creates a tile set from the example's tile sheet cut into 16×16 tiles, and assigns it to layer 0. Because that five-line block is copied into each test, the tests are noisy, and a change to the sheet path or tile size has to be made in several places. I want that setup written once and shared, with each test's behaviour left unchanged.

Right now at least two tests repeat the same setup. One builds its Level with an ExampleEntityFactory and the other builds it with null, but both then do the same thing: call level.Grid.AddNewLayer(), take Layer(0), create a TileSet with CreateFromTexture on "resources/bitmaps/tilesets/tiles.png" at 16 by 16, and assign it to the layer. What each test does afterwards differs. Some mark tiles solid, some call SetTileSize(32, 16), some resize the layer. So only the common prefix should be shared.

I'll add a small static helper in the test class that takes the Level and returns the configured GridLayer. Passing the Level in, rather than building it inside the helper, keeps each test in control of its factory and of the Harness.Window call that has to happen first. That matters because the texture load probably depends on the working folder and window the harness sets up. The helper always returns Layer(0). That is correct only while it is called on a fresh level whose grid has no layers yet, which is true for every current caller.

The call sites keep their local `layer` variable, so the code after them stays the same. Other tests in the file may contain the same block and should be checked and switched over too. No new test is needed: the existing assertions on solid edges and tile sizes already depend on this setup, so they will show whether the helper behaves the same as the inline code did.